Our USB keyboard code no longer works on modern .NET. Stopping a keyboard reader whose timeout thread is running fails, because that runtime no longer supports aborting threads. The enumeration methods Find and FindKeyboard also return results typed as the keyboard class's own property type. Other HID code, such as a manager for non-keyboard HID devices, cannot share those results without depending on the keyboard class. We want one device-properties type that all USB/HID enumeration uses, and a timeout thread that stops cleanly on any supported runtime, so that HID transports can run and be tested beyond .NET Framework.

Right now this class builds every enumeration result as HIDKeyboard.DeviceProperties, which is probably its own nested type. That happens in the VID/PID lookup, in Find, which groups every present USB interface by USBVidPid, and in FindKeyboard, which keeps only entries whose ClassGuid matches DeviceClassGuid.Keyboard. Some initialisers in these methods already use the unqualified DeviceProperties name, so the code is half-way there. The new HID device manager needs to call USBDevice.Find and HIDDevice.FindHidDevice and join the results by key. That only works if every enumerator hands back the same type. So I am moving to a single namespace-level DeviceProperties struct, which also carries the USBType field, and switching every declaration, local, list and out-parameter here to it. Because it is a struct, a default instance reads VID 0, and nothing here relies on it being null.

The second problem is shutdown. When the reader stops, the code calls this.timeoutThread.Abort() and then clears the field. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so closing fails on exactly the runtime we are moving to. The usual replacements are a CancellationToken or a separate volatile stop flag. I would rather let the thread check its own identity: TimeoutCheck loops only while this.timeoutThread == Thread.CurrentThread. Clearing the field to null, which the stop path already does, then ends the loop without any new state. It also covers a restart. If a new thread is assigned before the old one wakes, the old one sees it is no longer current and exits, so two checkers never run side by side.

This way has edge cases. The thread no longer dies at once; it leaves at the next check of the loop condition. If the body sleeps or waits, the stop lags by up to one pass. I also need to confirm that nothing in the body touches state that close has already torn down. The field is read from another thread without a barrier, so I should check whether it needs to be volatile, or whether the surrounding lock already makes the write visible. If the body returns early while IsStartRaw is false, that path still behaves as before.

Other code also has to change. Every caller that names HIDKeyboard.DeviceProperties, including the lists it passes to Find overloads, has to switch to the shared type. I still need to check whether the nested type is removed or kept, and whether other Abort calls remain elsewhere in the USB classes.

For tests, I want to pin down what runs without hardware. USBDevice.Find for an absent VID/PID returns false and empties a list of DeviceProperties. Constructing a device that is not present throws "Device not found". Opening and closing a HID manager with nothing attached does not throw, which covers the shutdown path that used to abort.